The helicopter enemy damages the player even when the player is hiding behind a wall or other cover, because any surface its shot reaches counts as a player hit. Cover should block these shots, so that only a clear line of sight to the player costs health. Separately, when the helicopter is moving, its facing rotation is broken or unpredictable and should be a proper forward orientation.

In the shooting coroutine, after the two-second wait, the code raycasts from the helicopter toward the player and subtracts 1 hp from DamageManager if Physics.Raycast returns anything at all within 1000 units. A wall in between satisfies that test, so cover does nothing. I'll keep the single ray and add a check that hit.collider.transform is the player's transform or one of its children, using IsChildOf. That handles players built from several child colliders. Comparing against the player's tag would also work, but it depends on how the children are tagged, which I'd still have to check. If the ray hits the helicopter's own collider first, the shot now misses. That needs a look, and so does the layer setup. A test should confirm that an obstacle between the two prevents the hp loss and the sound, and that open line of sight still costs exactly 1 hp.

While I'm in this file, the moving-branch rotation uses new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. Identity is (0,0,0,1), so I'll use that.